In the teacher's online classes list, tapping a row's recordings (Films) button reads the wrong row index. Recordings never open from it, and the no-file alert can show even when the class has several recordings. Tapping it should open that row's recordings.

The Films click handler looks up the class with Adapter.Model.List[(Films.Tag).ToInt(-1)]. The existing comment says Films.Tag is never set in this adapter, so the lookup falls back to -1 unless the layout happens to provide a tag. With -1 the list access fails or picks no valid item. Either way, the Urls.Count() > 1 check cannot work for the tapped row. The comment does not say where the row's position is kept; if the bind code keeps it in the item view's Tag, ItemView.Tag is the right source. I could set Films.Tag on bind as well, but that keeps a second copy of the position that can drift. Reading ItemView.Tag keeps one source of truth.

The threshold stays as it is. A row with one URL still shows the ThereIsNoFile alert, and only rows with more than one URL invoke OnUrlClick. I still need to check that the bind code really sets ItemView.Tag to the position. The test should stop a class that has recordings, tap Films on that row, and expect DialogFrag_RecordedFilm to list that row's recordings.